On Mono, terminating a process by pid together with its creation time often finds no match and reports that nothing is left to terminate, even when the process is still running. The creation-time filter must tolerate Mono's imprecise start times so the right process still ends.

TerminateProcessHelper keeps a process only when creationTime is zero or when its StartTime, turned into Unix milliseconds (UTC), equals creationTime exactly. If no process survives that filter it returns false. Under Mono, StartTime is read with an accuracy of only a few milliseconds. So the value a caller received earlier, or worked out itself, can differ from the value read now by a few milliseconds, and the exact comparison fails. I will compare to the second: a process counts when the absolute difference is under 1000 milliseconds. That needs System for Math.Abs. I will not round both values to whole seconds, because two values just either side of a second boundary would then miss each other. A band around the difference does not have that problem.

The cost is that a different process with the same pid, started within the same second, would also match. Pid reuse that fast is unlikely, so I accept it. A creationTime of zero still means "any start time". The doc comment needs to say the match is to the second and why. A test should start a real process and terminate it by pid with its reported creation time, then check that the process is gone. A second test should pass a creation time seconds off and check that the helper returns false. The Unix kill path elsewhere now polls until the process has exited, so the test can check promptly afterwards.